When the IPv6 address ranges for a file replication item fail to load from the database, the error is only logged and an empty or partial list comes back. A later save writes that list back, so the item's stored IPv6 limits are overwritten or deleted without anyone noticing. A temporary database problem during load should never cause permanent loss of configured IPv6 ranges. If the load was incomplete, saving should leave the existing IPv6 ranges untouched. Explicitly assigned ranges should still save normally.

Today the IPV6Addresses getter lazy-loads through LoadIPV6AddressRanges when the delay-load flag is set. That method catches any exception, logs it through RollingLog, and returns whatever list it has built so far. On save, when whatToSave is at least DBLoadSaveLevel.AddressRange, StoreIPV6AddressRange is called with that list, so a failed load turns into a write that probably replaces the stored IPv6 ranges with nothing, or with a subset. The IPv4 path may have the same weakness, but I am keeping this change to IPv6 and would look at IPv4 separately.

I could let the exception propagate, but the loader chose to swallow it, and callers of the getter probably don't expect it to throw. So I'll record the failure in a private field, _ipV6LoadFailed, set inside the catch block. In the save path I read IPV6Addresses into a local first, which may trigger the lazy load, and only then check the flag. If I checked before touching the property, a failure during that same load would go unseen. When the flag is set, the store is skipped and the existing IPv6 rows stay as they are.

The flag needs clear reset points. The IPV6Addresses setter clears it, because a caller who assigns ranges explicitly means to save them. Load clears it at the same place it re-arms the delay-load flags, so a new load gets a fresh attempt. Tests should check three things: a throwing load followed by a save leaves the stored IPv6 ranges unchanged, assigning ranges after a failure lets them save, and a successful load saves as before.